Dragging drawing files onto the drawing control only opens the first file, and there is no drop feedback while dragging. Dropped VDML and DXF files, and drawing data, should go through the active layout's drop handling. They should be placed into the current drawing with a proper Copy or Move effect, the way drops on a layout already work.

Today the drop target's drop path and GetDefualtEffect both build a fresh System.Windows.Forms.DataObject around e.Data. They then ask it for the VDML clipboard formats and the file drop list through ContainsValidDropFile and GetFileDropList. I am about to route the control's OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop to GetDefualtEffect and the layout's DropImplement. After that, this code runs on every drag step. Often e.Data is already a managed DataObject, for example from Explorer through WinForms or one filled with SetFileDropList. Wrapping it again is needless, and I'm not sure it reliably exposes the same formats, so I would rather not depend on it.

So when e.Data is already a DataObject I use it as it is, and I only wrap other IDataObject implementations. The effect logic, including the Ctrl key-state check, stays untouched. The SimpleCAD sample's own drag handler gets the same treatment. A test should drop a DataObject holding a .vdml and a .dxf file and check the returned Effect. It should also check that two vdInsert entities land in the active layout and that the control repaints.